The shop item loop in InitItem uses opaque local names, `j` and `str`, for the row number and the row key it builds. The loop in the gold dialog uses different names for the same values. I want clear, matching names in both places so the key-building logic reads at a glance and stays in step.

In `Start`, InitItem walks `line` from the "Glod" column. For each index it computes `j = i+1` and builds `str = "1000"+j`. It then reads the "Glod" and "RMB" cells for that key from `m_hasShopItemDicContent`. The names `j` and `str` give no hint that one is a 1-based row number and the other is the item's lookup key. The comment above the loop already explains the key in terms of `j`. The companion loop in InitGoldDialog uses `num`, `itemID`, `text` and `text2`. That loop is getting `rowNumber`, `itemID`, `gold` and `rmb`, so I'll use `rowNumber` and `itemID` here too and keep the existing `gold`/`rmb` fields.

This is purely a rename. The concatenation stays the same, so row 10 still produces "100010". That quirk needs a separate look rather than a silent change here. The comment has to mention `rowNumber` instead of `j`. A test can pin that the generated keys and the label text passed to each `CreateItem` are unchanged.